Several slot views need things the shared dynamic slot class cannot do yet. Reward slots cannot show a "New" mark for a reward the player gets for the first time. Arena slots cannot warn when an enemy carries an effect that cuts the damage it takes from a unit's kind of attack (physical or magic). Some screens also refer to the arena slot types as ARENA_PARTY, TWR_ARENA_PARTY, ARENA_ENEMY and TWR_ARENA_ENEMY, and those names do not exist. Please add all three so these screens build and give players this information.

Right now `SetRewardInfo` takes the reward, a tooltip flag and a show-amount flag. It sets the icon and amount from the reward type and value and knows nothing about whether the reward is new. The slot type enum has `ArenaPartyList`, `TowerArenaPartyList`, `ArenaEnemy` and `TowerArenaEnemyList`, but not the upper-case names other screens use. The immunity check, `CheckImmuneType`, colours a label from a dictionary of immune points. There is no matching check for an enemy effect that reduces incoming damage.

For the names, I'd rather not rename the members or change every caller. I'll add alias members set equal to the existing values. The catch is that both names share one value, so a switch can't list both as case labels, and `ToString` on that value may give either name. Code that keys prefabs or strings off the enum name still needs a look.

For the "New" mark, I'll add an optional `isNew` parameter defaulting to false, so existing callers still compile. The slot looks for a child called "New" and only toggles it when it exists, since most reward views won't have one. Always setting it, including to false, matters because slots get reused. Otherwise a mark left from a previous reward would stay visible.

For the enemy warning, `CheckEnemyReduce` follows the pattern of the immune check: it writes a text and a colour through refs, and it leaves them alone if the effect can't be found or the slot has no unit dictionary. A unit counts as magic when `m_norAttrType` is `SkillAttrType.Magic`, and anything else counts as physical. An element counts when it is `DmgRecvChangeAll`, or the physical or magic variant that matches the unit's attack kind, and its value is above zero. The first such element sets the effect's name and an orange-red colour, then the method returns. Where it gets called from, probably the arena enemy slot setup, still needs wiring.

Tests should check that a magic unit ignores a physical-only reduce and picks up a magic or all-damage one. They should check that values of zero or below are skipped and that a missing effect leaves the refs unchanged. They should also check that a reused reward slot hides its "New" mark when `isNew` is false.